On a CSS selector with no properties (for example "a { }"), Paste and Insert from the grid's row header menu on the new-row line do nothing under Mono. Markup tags with no attributes have the same problem. Both should add the clipboard properties so empty rules and tags can be filled.

Under Mono, the paste and insert routines never get past their guard. In AppCssPropertyClass and AppMarkupPropertyClass, TagAttributeInsert and TagAttributePaste exit early when mGridProperty.SelectedRows.Count is 0. Otherwise they scan SelectedRows for the smallest index. On Mono, SelectedRows leaves out a selected new row. For a selector with no properties, the only row is that new row, so the collection is empty and the menu action quietly returns.

I'll add a shared protected SelectedRows() helper on AppBasePropertyClass. It walks mGridProperty.Rows and collects each row whose Selected flag is set. Then I'll swap it in for every guard and every min-index scan in both subclasses. Patching each call site separately would duplicate the workaround, so one helper is better. Any other direct use of SelectedRows in the project probably needs a look too. The new CSS test opens "a { }" and pastes "color:red;" from row -1 index 0. It then inserts from index 1, expects rows "color:red|color:red" and no messages. The markup test does the same after adding a blank row.